Several small gameplay/UI issues need fixing together. The hint button in each bottom bar ignores the player's hint setting and should only appear when hints are enabled. Pressing Escape while the rate dialog is open should act on that dialog instead of falling through to the general UI. The stock hint should appear whenever a stock card is playable, even if only one card remains. Particle effects should end up correctly sized after a layout or orientation change.

At startup, after `UIControl.uiControl.Init()`, the code reads `GameSetting` but never uses its `hint` value for the UI. I'll loop over `UIControl.uiControl.uiBottom` and activate each `uiHintBtn` only when `setting.hint == 1`. Whether the button also needs updating when the setting changes at runtime is handled elsewhere and still needs a look. In the escape-key chain, the message box is handled, but then control goes straight to `UIControl.uiControl.OnEscapeKeyDown()`. I'll add a branch after the message box that checks `uiRateBox.IsShowing()` and forwards to `uiRateBox.OnEscapeKeyDown()`. That way a visible rate box consumes the key before the general UI does.

The stock hint requires `stock.Count > 1 && playable`, so a single playable stock card never gets a hint. I'll drop the count check. The `playable` predicate already looks at rule sites and anchors.

In the layout method, `ScaleParticles.UpdateScale()` runs right after the slot positions are set. But the root probably applies its new scale in its next Update, so the particles read the old scale. I'll move that loop into a coroutine that yields one frame first. `SetLayout()` still runs immediately. A test should check that the particle scale matches the root after a rotation, and that a one-card playable stock shows the hint.